On the agent e-mail options form, the ten checkboxes (the guarantee options Gtia through Gtia7, plus PDF, Foto and Cedula) save the wrong letter. Ticking a box stores "N", the same value a new record gets by default when left blank, so a ticked option reads as "no" and the record looks like nothing was chosen. A ticked box should store "S" and a clear one "N", in line with the S/N convention the rest of the record uses. Mail behaviour and the change audit depend on these flags reading correctly.

In the form setup, each of the ten agent e-mail checkboxes has its CheckedValue set to "N". The same pattern repeats for chkAgenteCorreoGtia, Gtia2 through Gtia7, PDF, Foto and Cedula. Right after each one, on insert, a blank value is defaulted to "N". The RTrim check means a value made only of spaces also counts as blank, and the null flag is cleared so "N" is stored rather than null. A ticked box therefore writes the same letter as the default for an untouched field. There is a comment above the first checkbox claiming "N" is correct and warning that inverting it would flip every stored option. That comment describes the bug rather than justifying it.

The cause is just the checked value. These are S/N flags, and the insert default of "N" only makes sense if "N" means unticked. So the fix is to set CheckedValue to "S" on all ten controls and keep the "N" default as it is. With that, a new record with nothing ticked stores "N" in every flag, and ticking stores "S". I also rewrite the misleading comment so it says that a ticked box stores "S" and a clear one stores "N". The later comments about RTrim and the null flag stay accurate and I leave them alone.

I considered flipping the default to "S" instead. That would make a new record start with every option ticked, which is not what anyone wants. It also leaves "N" meaning checked, against the convention the field names imply. Changing the default is the wrong side to move, so only the checked value changes, and it changes identically on all ten controls. Fixing just a few of them would leave the form inconsistent.

Edge cases. The unchecked value of these controls is not set in this block, so I need to confirm what the checkbox posts when it is cleared. It must come out as "N", or the fix just moves the problem. Records saved while the bug was live may hold "N" for options a user actually ticked. Whether those rows need correcting is a data question I should raise rather than settle here. The display and delete modes render these same controls, so they will now show existing "S" values as ticked. That is the intended reading.

Other places probably need a look. The audit logic compares the posted flags against the O values it reads back (O858AgenteCorreoGtia and five others, covering only Gtia, Gtia2, Gtia3, PDF, Cedula and Foto). Those are plain strings read from the request, so they should be unaffected. Any procedure that sends mail based on these flags should already test for "S". If something downstream was written to match the inverted behaviour, it will now misfire, so I want to search for comparisons against these attributes.

A test should pin down three things. Inserting with no boxes ticked stores "N" in all ten flags, including when the incoming value is blank or only spaces. Ticking a box stores "S", and clearing it on update stores "N". Reopening a record with an "S" flag shows the box ticked. It is also worth checking that the audit records a change when a flag goes from "N" to "S".